This control misbehaves in ordinary use. Its animation timer raises ticks off the UI thread, so the control gets invalidated from a background thread. Shrinking it to nothing, as when its form is minimised, throws because a zero-size bitmap can't be made. Every resize leaks the old bitmap and graphics, and disposing the control leaves its timer and drawing resources alive. It should run cleanly through these cases.

The constructor creates a System.Timers.Timer and hooks _timer_Elapsed. Those ticks arrive on pool threads, while paints happen on the UI thread. OnResize builds a new tempBMP at ClientSize and a Graphics g from it on every resize, and never disposes the previous pair. With a zero ClientSize, the Bitmap constructor throws. Nothing overrides Dispose, so the timer keeps running after the control goes away. I set _timer.SynchronizingObject to the control itself. I prefer that to adding Invoke calls inside the handler or switching timer types, because it keeps the existing timer and handler unchanged. It only marshals once a handle exists, and I say so in the comment. The size is clamped with Math.Max(1, …) in each dimension. The old g and tempBMP are disposed when g is non-null, which also covers the very first resize.

The Dispose override releases the timer, and the bitmap and graphics when they exist. One consequence: screenshot hands out tempBMP itself, so a caller holding it across a resize now holds a released bitmap. Its comment has to say that. A test should host the control in a shown form and let an animation (isSpring with a new Value) run until isBusy clears. It should assert that Invalidated never fires off the UI thread. It should then set Size to Size.Empty and change Value again without throwing.